In the report designer, the shape and sparkline controls have no working designer commands. Users cannot toggle a shape's stretch, change its figure type, or switch a sparkline's view type from the designer. These commands should act on the selection only when every selected control is of the matching kind, and should be disabled for mixed selections. Changing a shape's figure should also keep the rotation angle of the current figure, so users don't lose their layout work when they switch from, say, a rectangle to a star.

The designer's command setup registers executors for table commands and adds a control-level executor for barcode commands (symbology, auto module, show text). Nothing is wired for ShapeCommands.Stretch, ShapeCommands.Type, SparklineCommands.View or SparklineCommands.AddDataSource. I want dedicated executors for shapes and sparklines, each with its own OnCommandStatus handler. The handler decides enablement from the whole selection, so a mixed selection of a sparkline and a shape disables stretch. That rules out a status shared with other controls. I am registering them through commandHandler.AddCommandExecutor directly, the same way the table executors are.

Setting a new figure directly on XRShape.Shape replaces the RotatedShape object and drops its Angle. So I am adding an XRShapeDesigner with a RotatedShape property. Its setter copies the old angle onto the incoming figure when both are rotated shapes, and then assigns it. The shape-type command should probably go through this property so the change is also undoable. If either side is null, the angle is not carried over.

The test adds a shape rotated to 45 and a sparkline, then selects the shape. It invokes stretch and checks that both shape.Stretch and the command's Checked state are true. It runs ReportCommand.ShapeType with ShapeId.Star and asserts the new ShapeId and the preserved 45-degree angle. It then selects both controls and asserts stretch is disabled. Finally it selects only the sparkline, runs ReportCommand.SparklineView with Bar, and checks the view type.